The P/Invoke declarations for the i8093W driver in the pac8093W wrapper class sit in a private nested class whose name, LANNOTRA, is unclear and says nothing about what the class holds. Anyone reading or maintaining the wrapper has to guess that it is the holder of the native imports. Static analysis tools that expect DllImport declarations to live in a conventionally named class also flag it. The goal is a name that makes its purpose obvious and follows the usual .NET convention. The public API of pac8093W and every call's behaviour must stay exactly as they are.

Today pac8093W nests a private class, LANNOTRA, which holds only static extern declarations imported from pac_i8093W.dll: pac_i8093W_GetFirmwareVersion, pac_i8093W_Init, pac_i8093W_SetMode, the trigger and latch functions, and the rest. Each public static method on pac8093W is a thin pass-through. It forwards its arguments to the matching LANNOTRA member and returns that member's short or int result, or returns nothing for ResetEncoder and ReadIndex. LibDate is the only method that does a little more. It allocates a 32-byte buffer, hands it to pac_i8093W_GetLibDate, and converts it with AscArr2Str.

Nothing is functionally wrong. The trouble is the name. LANNOTRA is unclear and does not tell a reader that the class is the interop boundary. The .NET design guidelines and the code analysis rule on P/Invoke placement expect these declarations in a class called NativeMethods, SafeNativeMethods or UnsafeNativeMethods. So I want to rename the nested class to NativeMethods.

I could instead split the imports among NativeMethods, SafeNativeMethods and UnsafeNativeMethods based on side effects. That would mean judging each driver call: the getters look harmless, while calls like Init, SetMode and ResetEncoder change hardware state. It is more churn than the problem needs, and the categorisation would be debatable. Another route is to move the imports out of pac8093W into a top-level internal class, but that widens visibility for no gain. Keeping a private nested class and changing only its name is the smallest change that fixes readability and satisfies the convention.

The class is private, so no other file can reference it. The only references are the wrapper methods inside pac8093W, from LibVersion down to GetTriggerOutConfig, and each one needs its qualifier changed from LANNOTRA to NativeMethods. The extern signatures, the DllImport attribute, and the DLL name pac_i8093W.dll stay as they are, because the entry points resolve by method name and the containing class name plays no part in marshalling. AscArr2Str and the public method signatures also stay untouched. Still, I should search the project for any string-based or reflection-based reference to LANNOTRA, such as a suppression attribute or a test that looks up the nested type by name, because a rename would break those silently. That seems unlikely for a private type, but it is worth checking.

There is one subtle point. If pac8093WNet or a parent scope already has a type named NativeMethods, the nested class will shadow it inside pac8093W. That is harmless here because every call is meant to hit the nested class. I also need every occurrence replaced: a single missed LANNOTRA reference becomes a compile error rather than a runtime fault, so the build itself confirms the rename is complete.

For tests, calling the native DLL needs the hardware, so a unit test can hardly exercise the calls. What a test can check is structure. Using reflection, I can confirm that pac8093W has a nested non-public type named NativeMethods and that its methods carry DllImport pointing at pac_i8093W.dll, with the same set of entry points as before. On a device, a smoke test calling LibVersion, LibDate and FirmwareVersion for a known slot should give the same results as before the rename.